The customer shell view model asks the IoC container for its query group panel under an old contract name, "CustomerQueryGroupViewModel". That name no longer matches how the panel is exported. The panel resolution should use the panel's current exported contract name, as the other trading shells now do, so the query tab area actually appears.

Right now the shell resolves `QueryGroupPanel` with `IoC.Get<IPlugin>("CustomerQueryGroupViewModel")` and an `as IQueryGroupPanel` cast. The comment beside it warns that the `as` casts turn a missing or mismatched plugin into null, and later lines then throw on use. Other shells are moving their query group lookups from older keys like "QueryGroup" and the Python panel's full type name to "QueryGroupPanelViewModel". The stale customer key probably no longer matches any export, so this shell should use that same name.

I'm only changing the key string. I'm leaving the `as` cast and the neighbouring entrust and "KSAIV1MyEntrustDelegationViewModel" lookups as they are. Those still need a check that their names are really exported, because any one of them coming back null breaks the shell the same way. A test should construct this shell and assert that `QueryGroupPanel` comes back non-null and implements `IQueryGroupPanel`.